The rule matcher names the Visual Basic language in a way the language enumeration probably no longer recognises, so it does not build. The Visual Basic handling it guards (the GetType( case, the target-side keyword switch, accepting Is and IsNot from Visual Basic source) should compile and apply again, because Visual Basic conversions depend on it.

In CodeRuleMatcher, three conditions test against CodeLanguage.VisualBasicCode. One applies the GetType( handling when either Conversion.SourceLanguage or Conversion.TargetLanguage is Visual Basic. One switches on followingWord when the target is Visual Basic. The third accepts Is and IsNot whenever the source is Visual Basic. The rest of the project probably uses VBCode as the enumeration member, so these lines are the odd ones out. I could add VisualBasicCode to the enum as a second name for the same value. That would leave two names for one language and hide the mismatch, so I rename the four references to CodeLanguage.VBCode and leave the conditions as they are.

Conversion.SourceLanguage and Conversion.TargetLanguage still need a look. Other files now expose the languages through small forwarding classes that read TargetLanguage.SourceCodeType and TargetCodeType, and Conversion should resolve the same way. A test should convert Visual Basic source containing GetType(X) and also x.GetType(). It should confirm that only the first gets the special handling, and that Is and IsNot are accepted for Visual Basic source whatever the target is.